The test fixtures each start and dispose their own cloud stub. The hosted app starts only once per process, so test classes that run later can find a stopped cloud, or sessions that the current stub never issued. One cloud should serve the whole test run.

Right now CloudFixture and HostedCloudFixture each start a CloudStub, point the API URL environment variable at it, and dispose it when the class finishes. HostedApp starts a single time per process, and probably takes its API URL from that variable during startup. Once the first fixture's stub is disposed, the hosted app may still be talking to the dead stub, and a session logged in against one stub probably means nothing to the next one. I don't want to restart the app for each class, so I'm moving the stub to where the process starts. The module initializer already sets the data folder there. I'll start the stub in the same place and set ApiSettings.ApiUrlVariable before any fixture or the app reads it.

The fixtures then stop owning a stub. CloudFixture hands back the shared one, and neither fixture implements IDisposable any more. Nothing disposes the shared stub. I'm probably fine leaving it to process exit, like the data folder. Because the app now lives across classes, the asset list may already hold the sync engine when a test runs. So the sync tests need to retry until the queue is empty rather than start the engine once. The start test should check the first page the host opened, not whatever screen is on top by the time it runs.